The codebase is partway through renaming its root namespace from Lanvemex to Phx. Some code already lives under Phx (for example the Phx.Components.Data namespaces), while the technic components, infrastructure and translation references still use Lanvemex. The rename should be finished consistently so all components share one root namespace. Workflow loading, including embedded fallback resources and type lookup by element name, must keep working afterwards.

The Workflow class sits in Lanvemex.Components.Technic and imports Lanvemex.Components.Infrastructure and Lanvemex.Translation. Those namespaces are moving to Phx along with their siblings, so the using directives and the namespace declaration have to follow. A plain rename would not catch two string literals, though. The embedded fallback builds the resource name as "Lanvemex.Components.Technic.workflows." plus the file name alone. Element types are resolved with GetType("Lanvemex.Components.Technic." + element.Name). Both strings depend on the namespace and the assembly's resource naming, and both would fail only at run time: the resource lookup would return false, and GetType would return null and be treated as an unknown type. That is why I change these strings along with the declarations.

I keep the literals as literals instead of deriving them from typeof(Workflow).Namespace. It keeps the change a straight rename and leaves behaviour unchanged. The resource prefix probably also depends on the project's root namespace setting, which still needs a check. A test should load a workflow that exists only as an embedded resource and confirm it succeeds. It should also load a saved file and confirm its element names still resolve to types.